The screen-fader code carries needless noise that makes it harder to read. Phase checks turn both sides into integers before comparing them, as if enum values could not be compared directly. The fade loop also builds a temporary color it only uses once. Please tidy these spots so the phase gates read as plain comparisons of fader phases, and the fade step reads as one assignment. Nothing should behave differently: start actions and the default color must still be honored only in the same phases as now.

Right now GlobalFader casts itsPhase and enumFaderPhase.DELAY to int wherever it gates on phase. The default-color setter applies the color to itsInstance.itsImage only when the phase is at or before DELAY. The two SetStartAction overloads and SetStartDelegate accept registrations only when the phase is strictly before DELAY. In C#, relational operators work directly on two values of the same enum type and compare their underlying values, so the casts add nothing. Dropping them keeps the same results. Inside the fade coroutine, a local myColor is computed from Color.Lerp(myBaseColor, itsFadeColor, myRate) and then assigned to itsImage.color. Assigning the Lerp result straight to the image color does the same thing.

I am keeping the comparison operators exactly as they are, <= in the color setter and < in the start-action and delegate gates. It would be easy to slip and change strictness while rewriting these lines, and that would shift which phase still accepts registrations. I'm not rewriting the gates as equality checks against named phases either. The ordering-based form, with its comments about registering before DELAY, says what is meant and does not depend on how many phases come before DELAY. The only thing that has to stay true is that enumFaderPhase is still ordered, with DELAY after the early phases. The casts never protected against reordering anyway.

This belongs with similar small cleanups elsewhere, such as redundant casts and a Vector3 used where a Vector2 is declared, so nothing else depends on it. Tests, if any, should pin down that SetStartAction and SetStartDelegate are ignored once the phase reaches DELAY. They should also check that the default color still applies during DELAY itself and that a fade still ends at itsFadeColor.